On every income and deduction panel of the main form (all income, other income, re_interd, temporary income, ano_income, social insurance, tax, and the income tab summary), the two caption labels beside the total fields are swapped. The field that holds the overall total amount is captioned "年間合計" (annual total), and the field that holds the annual total is captioned "合計金額" (total amount). Users therefore read the wrong figure as the yearly sum. Every panel should caption each total field with what it actually holds, and the panels should stay consistent with each other.

Each of these panels in the Form1 designer has two pairs of label and value. The label at TabIndex 0 is named like `all_income_allyear_label` and sits next to a field such as `all_income_allyear`. Its text is currently "年間合計". The label at TabIndex 3 is named like `all_income_yearall_label` and sits next to `all_income_yearall`. Its text is currently "合計金額". The same pattern repeats for oth_income, re_interd, tmp_income, ano_income, soc_ins, tax and income_tab. All eight panels share one mistake, which suggests the first panel was set up with the captions reversed and then copied.

The cause is a mismatch between the identifier and its caption. The `allyear` field appears to hold the total across the whole span, which is the 合計金額. The `yearall` field appears to hold the per-year figure, which is the 年間合計. The names are close enough that the captions were easy to attach to the wrong control. I infer the meaning of each value field from its name and from what the report is for. Before I commit, I still need to check the code that fills `*_allyear` and `*_yearall` to confirm which one holds the annual sum.

I see two ways to fix this. One is to swap the captions. The other is to keep the captions and swap the value controls, or rename them, so that the existing text becomes correct. Renaming the controls would spread into every piece of code-behind that assigns these fields, and that is far riskier than the defect itself. Moving the controls in the layout would change tab order and positions for no benefit. Swapping only the `.Text` of the sixteen labels leaves the names, sizes, TabIndex values and positions unchanged. It also keeps the fix to what the user actually sees.

The edge cases are about consistency and layout. All eight panels must be changed together. If one is missed, the form would show both conventions at once, which is worse than the present state. Both strings are four characters, and every label keeps its Size of 50 by 12, so nothing should be clipped or reflow. I should also check for any code that sets these label texts at runtime, or any resource file that localises them. Either one could silently put the old captions back. The `Text` property is set directly in InitializeComponent here, which suggests there is no localisation layer, but a search for the label names would settle it.

Other designer sections of the same form are being reworked alongside this. In the child-marriage data grids, the hidden id, emergency_pat_no and child_mar_no columns are being reordered. That work is independent of the captions and does not affect these labels. For this fix, I don't expect any code-behind to need changes as long as the value fields keep their names.

A test should check, for each of the eight prefixes, that the `_allyear_label` text equals "合計金額" and the `_yearall_label` text equals "年間合計". Ideally it should also check that the value shown next to the 年間合計 caption equals the sum of that year's monthly entries, so the caption is tied to real behaviour and not just to strings. A quick manual pass over each tab, entering known amounts, would confirm that each caption matches its number.